The DAQmx conversion code sizes every terminal-name mapping list with a bare literal 16, copied into many converter classes across several files. That number is the connector pane's terminal count, but nothing ties the copies together or says what the number means. If the count ever has to change, or one copy is edited and the others are not, conversions could drop names or throw when an index falls outside the list. All these mappings should draw their size from one shared, named definition of the terminal count, with no change in what any conversion produces.

Each converter's `ConfigureMethodCallAsync` (or similar override) starts by building a list of nulls with `new List<string>(new string[16])`, then fills slots by looking up a terminal at an old hotspot and storing its `TerminalIdentifier` at the index `DAQmxConversionHelpers.GetTerminalIndex` returns for a new hotspot. The local has different names in different places: `newNames`, `persistedTerminalMapping`, `terminalNames`, `mappings`. The pattern is the same everywhere, and so is the 16. Slots nobody assigns stay null, and an index at or beyond the list's length makes the assignment throw, as one of the comments says.

The problem is not a wrong value today. It is that the size of this list is a fact about the connector pane, and it is written out again in every converter. `GetTerminalIndex` already lives in `DAQmxConversionHelpers` and decides which indices are possible. The list size is the other half of that contract, but it sits apart from it as a magic number. If the two ever disagree, the list is too short and some conversion throws, or it is too long and carries extra null slots. Either failure would show up only when a specific converter runs.

I will add a constant, `DAQmxTerminalCount`, to `DAQmxConversionHelpers` next to `GetTerminalIndex`, and size every mapping list from it. I want the constant to equal 16 so that no list changes length and no conversion changes output. I considered a small factory on the helper that returns the pre-filled list. That would save a few characters per call site, but it hides what the list is and changes the form of every method for no real gain. A named count keeps each call site readable and makes the intent plain. Leaving the literal and adding only a comment would not stop the copies from drifting.

This is a sweep across the project. The file I am editing has five such sites, and the related files have more, including converters that build `terminalNames` from a `terminalLocations` array. Some files are indented with tabs and some with spaces. I will match each file and change only the size expression. The comments that say "Sixteen slots" or "The 16 postion map" can stay, since the value they describe does not change. I need to search the whole project for every remaining `new string[16]` in this namespace so no copy is missed. I also need to check whether anything outside the converters, such as the mapper that reads these lists, assumes a length of 16 on its own; that probably deserves the same constant.

On edge cases, behaviour should be identical. Indices from `GetTerminalIndex` still need to fall below the count, and missing hotspots still make `FirstOrDefault` return null, so the `TerminalIdentifier` read still throws exactly as before. I am not touching that lookup in this change. It is a separate concern, and mixing it in would blur a purely structural edit.

For tests, I want one check that `DAQmxTerminalCount` equals 16, and a check that every hotspot used by the converters maps through `GetTerminalIndex` to an index inside that count. A conversion test for a few converters should confirm the resulting mapping lists have the expected length and the same identifiers in the same slots as before the edit.